The codebase has misspelled local names, such as `sings` in `SignHelper.GetSignInformation`, plus similar slips elsewhere. They make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

`GetSignInformation` deserializes the file at `signPath` into a `Dictionary<string, string>`. It then walks the entries in reverse and checks each key against `KeysFileNamesMapping`, so the last known key in the file wins. The dictionary is held in a local called `sings`, which is plainly a slip for `signs`. The loop variable is already named `sign`, so the plural should match it. The same kind of typo shows up in other files, such as `asynWrapper`, `slantSideLengh`, `srcSatrtIndex`, `peekReaded` and `kernal`. I am fixing them together as one cleanup.

The rename is purely local, so nothing outside this method refers to it. I only need to update the one other use, the `sings.Reverse()` call that follows. The reverse order and the key lookup stay exactly as they are. No new test is needed; the existing behaviour, including the last-wins order, should still hold, and a successful build confirms the rename is complete.